When the Mute control receives a property batch, it applies every property in that batch as soon as any one of them belongs to its own Uid. This includes properties owned by other controls. Those foreign values can overwrite this control's UI state. The control should apply only the properties whose owner is itself and ignore the rest.

The handler first detaches PropertyChanged so that loading values is not reported back to the host as user changes. It then checks args.NewProperties and args.UpdatedProperties with Any(t => t.OwnerUid == Uid). If that check passes, it loops over the whole collection and calls ConfigureUIPropertiesFromPluginPropertiesOnLoad for every entry. The Uid check only decides whether to process the batch; it does not decide which entries get processed. So in a mixed batch, a property from another owner that happens to share a name, probably something like a mute state, is written into this control's view model.

The fix is to filter each loop by OwnerUid == Uid, using the same predicate as the guard. I keep the outer Any guard. It becomes redundant, but it is harmless and keeps the change small. I also update the comment so it says other owners' properties are skipped. A test should send a batch that mixes this Uid with another Uid under the same property name and check that only this control's value reaches the view model. It should cover both the new and the updated collections.